The generated GAEB XML schema enums have member names that do not say what they mean, and the names differ between schema versions. One version uses Item0 or Items0, another uses YES, and the 3.3 exporter assigns names like DirectlyCommissioned or ByRefItem that do not match the flag being written. A reader cannot tell whether a given mapping is right, and fixes in one version do not carry over to the others. The enum values should have the same readable names in every schema version, importers and exporters should use them, and the XML written must stay exactly as it is now.

The 3.3 position exporter fills many switch-style GAEB fields: KeyIt, NotAppl, HourIt, MarkupIt, LumpSumItem, UPBkdn, NotOffered, SumDescr, QtyTBD, the to-be-entered marker inserted at index 0 of Items, Accepted and RefDescr. It uses tgYesNo.YES and tgYes.YES for the switches. For the commission status it maps Removed to tgAccepted.DirectlyCommissioned and Commissioned to tgAccepted.Commissioned. For repetitions it sets tgRefDescr.ByRefItem on the repeating position and tgRefDescr.BaseForMultipleCosting on the base. The 3.3_2019 and 3.1 exporters write the same fields with Item0, Item1 and Items0. The 3.3 importer compares against tgYesNo.Item0, and a comment there has to explain that Item0 means yes.

The underlying problem is naming, not logic. The enum members are just labels over the serialized schema values, and each set of generated classes labels them differently. Some labels actively mislead. Writing "DirectlyCommissioned" for a removed position looks like a bug even if the XML it produces is correct. "ByRefItem" and "BaseForMultipleCosting" hide which of the two schema values a repeating position versus its base gets. Because nothing lines up across versions, comparing the exporters side by side tells me nothing.

I am renaming the generated members to names that follow the schema's own vocabulary: Yes and No for the switch types, BasReject and AltAccept for tgAccepted, Rep and Ref for tgRefDescr. After that, every call site in every version reads the same way. The code hints at a lighter option: keep the odd names and add comments, as the importer already does for Item0. That leaves the misleading labels in place, so the next reader hits the same trap. Adding helper constants or extension methods on top would hide the enum rather than fix it. Renaming at the source is what makes the call sites self-explanatory.

The crucial edge case is serialization. The rename is only safe if each member's serialized name, probably carried by an XmlEnum attribute or by the member name itself, stays exactly what it was. I need to check each renamed member in all the affected schema namespaces. Where the serialized value comes from the member name, it has to stay pinned so the output XML is unchanged. I also need to confirm the mapping direction is preserved in the 3.3 exporter: Removed must still produce the value DirectlyCommissioned produced, and Commissioned the value Commissioned produced. The same holds for both RefDescr branches and for the UPBkdn ternary, which writes yes or no whenever the option is on. Some behavioural differences between versions stay as they are in this change. One example is which commission status sets NotAppl. Those probably deserve a separate look.

Since the member names change, every reference to them has to move in the same step, or the build breaks. That means the 3.3_2019 and 3.1 exporters, the 3.3 importer's switch and checks, and probably the importers for the other versions and anything else touching these enums. The importer comments that explain Item0 become outdated and should be reworded.

Tests should pin the serialized output, not the enum names. Exporting a position that is main, hourly, not offered, complemented, lump sum, with sub-descriptions, bidder-entered quantity, a commission status and a repetition should yield the same element values as before for each schema version. Round-trip tests should confirm that import maps Accepted and the yes switches back to the same domain states.